The view models create an empty collection for events, news and physicians and then overwrite it at once with the fetched result. This is wasted work and misleads readers into thinking the collection is never null. Remove these dead assignments and keep the existing null fallbacks as they are.

In the view model constructor, RALVEVANEvents, RALVEVANNews and RALVEVANPhysicians are each set to a new empty ObservableCollection. On the next statement each is replaced by the result of GetScorpionData.start_getEvents, start_getNews or start_getPhysicians(...).Shuffle(). The empty collection is never observed, and no OnPropertyChanged call sits between the two assignments. It also hides the fact that the fetch can return null, for example when the JSON body is null. The null checks that follow are what set hasEvents and hasNews and substitute one blank item. The refresh method in the other view model has the same redundant line for events.

I only drop the redundant initializers and keep the fallbacks as they are. Shuffle is called before the null check, so it has to pass a null through. That needs a look, but it is unaffected by this change. In the service, I return the deserialized value directly instead of through a temporary. A test should pin down that a null fetch still yields hasEvents and hasNews false with one blank item, and that a non-null fetch keeps its items.